The export writer's extension class carries a second set of methods with unreadable, hash-like names that duplicate the readable ones. The load-combination exporter calls them, so the code is hard to follow. Only readable methods should remain, and the exported text must not change.

Right now the extension class already has readable AppendField overloads. The string overload writes the field or an empty string when it is null, and the int overload writes the value. Next to them sits a parallel set of opaque wrappers over WriteCategory, Write, StartNewLine, CommentCurrentLine and GetText. The load-combination exporter uses only the opaque set. Renaming them or keeping them as obsolete aliases would still leave two names for one action and invite more use of the unreadable ones. So I'm deleting them outright and pointing the callers at AppendField, AppendLine, CommentCurrentLine and GetContent.

The string AppendField applies the same null handling as the wrapper it replaces, so a null Label still writes an empty field. I still need to confirm that AppendLine with a category, AppendLine without arguments, and GetContent really map to WriteCategory, StartNewLine and GetText. If they don't, the file format changes. I also have to search the whole project for any other callers of the deleted names, because the build will break on them. A test should compare the exporter's full output before and after the change, covering:
- the COMBINATIONS header, the self-weight flag and the line break after it;
- each block's count ahead of its rows;
- coefficients in invariant F3 format;
- the commented load-case type line.